AI rivals currently found their railways on their own schedule, no matter what the human player does. Scenario authors want to hold the rivals back until the human has laid a first stretch of track, then give the human a grace period of a set number of months before rivals appear. This lets an opening scenario teach building without competition from the first second. The scenario's delay setting needs coverage proving rivals stay absent before the human builds, still stay absent shortly after, and appear later.

The AI test helper StartWithAi builds a small generated world with seed 20 and starts a game for "Dave" with EnableAiPlayers on, always passing a null scenario. It then steps the simulation one second at a time, draining pending AI plans after each step. So every AI test runs without scenario rules, and there is no way to check rules that shape when rivals join. The delay itself is probably handled in the scenario rules and the AI director. What I need here is a test that exercises it.

I'll give StartWithAi an optional GameScenario argument that is passed through to StartNewGame, and move the stepping loop into an Advance helper so a test can keep running the game after it applies commands. Existing callers are unaffected because the scenario defaults to null. The new test uses a scenario with AiStartDelayAfterHumanTrackMonths set to 2. After 40 seconds no company should exist, because the human has built nothing. Then the human founds Lake Line in Chicago and lays track to Rockford.

The test should pin down both sides of the delay. Nine more seconds should leave exactly one company, which shows the delay counts from the human's first track and not from game start. Thirty more seconds should bring in at least one rival. I'm assuming those spans are shorter and longer than two game months at this tick rate, and that needs checking against the calendar speed. I assert more than one company rather than an exact count, since the number of rivals the director founds isn't the point.